The external log database provider no longer builds against the updated ADSI types. The communication info returned after a successful connection check must now state its outcome explicitly, and the initiator of the fake log record needs one more constructor argument. The check should still report a success to callers when the test transaction goes through, and the fake record should be built the same way as before.

In ExternalDBAccessProvider, the connection check opens a transaction, rolls it back, and returns an AdmServiceLogDatabaseServerCommunicationInfo. That object carries the current computer's FQDN, QueryExecutor.UserName and the database as an ADM object. The same class builds a fake AdmLogRecord whose AdmInitiator has an all-zero Guid, so the initiator cache treats it as not fully described. Both constructors now take more parameters, so these two calls no longer compile. For the communication info I pass ADM_COMUNICATIONSTATUS_ENUM.ADM_COMUNICATIONSTATUS_SUCCESS and null for the last argument. This path is only reached when the test transaction works, and the trailing value is probably error detail that has nothing to carry here. The catch block handles failures separately. I still need to check whether it builds its result through this constructor and, if so, give it a non-success status. For AdmInitiator I add null as the new final argument. That keeps the fake record the same: same path, SID string, binary SID and empty Guid.

I don't want to invent a value for the initiator's new parameter. Null keeps the placeholder minimal, and I should confirm the constructor accepts null there. The other call sites of both constructors across the project probably need the same update. A test should check that a successful connection returns the SUCCESS status with no error info. It should also check that the fake log record still has an initiator with an empty Guid.